When a toolbar item is moved to a different toolbar, or its ToolBar is set a second time, it can end up linked to the wrong command. After the first attachment it re-resolves using a collection index instead of the command's id. Re-attaching should keep the item bound to its own command.

The ToolBar setter re-resolves the item by assigning CommandId from m_commandIndex. Before attachment that field holds the id the caller supplied. The CommandId setter, once a toolbar exists, overwrites m_commandIndex with commands.GetCommandIndexFromID(value) and also stores m_command. From then on the field holds a position in the collection, not an id. A second ToolBar assignment then hands that position back in as if it were an id. The lookup resolves it as an id, so the item binds to whatever command has an id equal to the old index, or to none.

The fix is to pass m_command.ID when a command has already been resolved, and fall back to m_commandIndex only when m_command is null. That null case covers an item that was never attached, where the field still holds the raw id, or one whose lookup found nothing, where the field holds whatever GetCommandIndexFromID returned. I'll also correct the comment in the CommandId setter.

A test should attach an item to one toolbar, then re-attach it to another whose commands sit in a different order, and check that the item still resolves to the same command id. I still need to check how GetCommandFromIndex behaves for a missing id.